When Hanger Placement sets a rod's length to reach the structure above, it writes the exact measured distance. The document's global settings have a choice to round rod lengths up to a set increment, and that choice is ignored. Rod lengths should follow that setting so the modelled rods match what gets cut and ordered.

Today SetRodLengthAndData takes the measured rodLength and stores it unchanged. It records the structure and RodLength, then writes the value to the hanger's RodLengthParameterName parameter. The global settings hold RoundRodLength and RodRoundingLength, but this path never reads them. I get the settings from HWPSettingsPool.Instances, keyed by the hanger's document. When the document has no pool entry, when rounding is off, or when the rounding length is missing, the rounding stays zero and the length passes through as before. Revit internal lengths are decimal feet, so I read RodRoundingLength in LengthUnits.DecimalFeet and do not convert the rod length. The rounding has to go up, because a rod cut short does not reach the structure. I use Ceiling of rodLength divided by the increment, then multiply back. I subtract a tiny epsilon first, so a length that already sits on a multiple, give or take floating-point noise, is not pushed up a full step.

The rounded value has to be what gets stored in RodLength as well as written to the parameter, so that both agree. A test should run placement with rounding on and an awkward slab clearance, such as a slab underside 5.03 ft above the pipes. It should check that the rod parameter lands on the next multiple of the increment. It should also check that a length exactly on a multiple stays put, and that with rounding off the raw distance is kept.